Several local variable names in the main window's mod-list code do not say what they hold. Examples are "curatedSibling" for a flag about cut-off sibling lists, "lid" for a live mod name, and "ip" for a name hint. Anyone reading the sibling-expansion and placeholder-row logic has to decode them. They should be renamed to match their meaning, with no change in behaviour.

In the sibling-expansion loop, the flag is true when ListWasCutOff(sel) holds, or when altCount is at least selCount + 8 and at least Math.Max(1, selCount) * 2. The nearby comment talks about a cut-off flag, and the loop sets _cutOffSiblingList, yet the local is named curatedSibling. That suggests a different idea, so I'll call it cutOffSibling. In the id-gathering code, the value taken from live.ModNames is a mod name, but "lid" reads like an id. It becomes liveName. In the placeholder-row path, the value from nameHints is named "ip", which is unclear. It becomes hint, matching the dictionary it comes from. The same kind of cleanup is happening in sibling files of this partial class, such as the tuple element Diag becoming Name and publishedMods becoming workshopRoot, so this file gets the same treatment.

These are purely local renames. Every use stays inside its own block: the continue check, the TryGetValue and its assignment, and the Name fallback to id.ToString(). Nothing outside the methods can observe them. I'll make sure the new names don't shadow any existing locals or fields in those scopes; hint and liveName look free. No test is needed beyond the existing ones still passing. If tests cover the cut-off rule, they should keep confirming that 10 against 20 expands and 3 against 10 does not.